The test comments in the CBT data-access and QB exchange test projects start with labels such as "Job 2:", "Job 12:" or "Jobs 16-18:". The numbers refer to a work list that a reader of the code cannot see, and they tell nothing about what a test checks. A newcomer who reads one has to guess what "Job 9" means. I want each comment to open straight with the behaviour the test pins down, so it reads on its own. The tests themselves, their names and their meaning should stay as they are.

Right now almost every test in this DAL test class carries a comment of the form "Job N: description". Examples are "Job 2: exam master data inserted, loaded, updated and deleted", "Job 9: a testing's records move from one package to another through Export/Import", "Job 12: DAO statements inside an ambient transaction…" and "Job 1: the SQL Server family is made from a connection string…". The description after the colon is already a good summary of the test. The job number in front adds nothing a reader can use, because it points at a numbering that lives outside the code.

The same prefix shows up across the sibling test files: AdaptionTests, AssessmentRunTests, the DataSet store tests, and DAOTests and DomainTests in the QB exchange tests. So I am treating this as one sweep over all of them, not a fix to one file. Fixing only some files would leave a mix of styles, and the leftover numbers would look even more like a loose reference.

The fix is to delete the "Job N: " label and capitalise the first word of what is left. "a testing's version rows…" becomes "A testing's version rows…", and "the SQL Server family…" becomes "The SQL Server family…". I considered swapping the numbers for something more meaningful, such as a category tag, but the test names and the comment text already say what area each test covers. Any new tag would be one more thing to keep in sync. Plain descriptive sentences are the simplest outcome that still reads well.

A few cases need care. Some comments run over two lines, for example the two ambient-transaction tests, the package-password test and the SQL Server family test. For those only the first line changes, and the continuation lines stay as they are. In the exchange service tests, one comment is "Job 17 by item SIDs: …". Removing the label there would leave a sentence with no subject, so I will reword the opening as "Copying by item SIDs: …" to keep it meaningful. One DataSet store comment starts with "dBase", which is a proper name with a lowercase first letter, so I leave it lowercase. Ranges such as "Jobs 6-8" and "Jobs 15 and 17" go away entirely, with no replacement numbers.

Nothing outside comments changes. The test method names, the [Fact] and [Theory] attributes, the InlineData values and the bodies stay untouched. No production code is involved. The assertions shown, such as the SQLHelper.FormatParamsToString comparison, stay the same. After editing, I should search the test projects for any leftover "Job" prefixes so none are missed.

No new test is needed, because behaviour does not change. The check is that the test projects still build and the same set of tests is discovered and passes as before. That confirms the edits touched comment text only and did not accidentally break a line of code next to a comment.